When a saved ship loads, a room stored as destroyed that comes after the bridge in the room list is not repaired. It should come back intact, at full health. The ship's ideal-ratio total also leaves out auto turrets, which skews the derived power figures.

In the first pass over ShipController.RoomDatas, each entry up to the first bridge goes through the earlier per-room handling. That handling probably includes the repair of destroyed rooms. When the loop reaches a BRIDGE entry, it builds that room and then breaks. Every room listed after the bridge therefore skips the earlier handling, which is why a LASER stored behind the bridge stays destroyed. I don't want to move the bridge to the front or pull the repair into a separate loop. I keep the single loop, replace the break with a local flag, and build only the first bridge. That keeps the comment's promise that the first bridge is built before every other room, and a second bridge entry is not built here. The test should store a LASER as destroyed with health 0 and reload the ship. It should then expect destroyed false and health 100.

Separately, idealRatioTotal sums Heroes, Bridge, AssignedRooms, UnassignedRooms and Armory, but not AutoTurret. Every ratio divided by that total comes out wrong. Adding AutoTurret changes the power shown after loading the raider file, so that test's expected powerText becomes "28".